The data set dialog can't list stored procedures for an "oledb" data source when the project runs on Mono with an ODBC connection string. The current listing goes through OleDbConnection, which fails there. Any failure then closes the whole dialog instead of only reporting the problem. On top of that, the procedure list tries to connect while the dialog is still loading. Users should be able to open the dialog, see the source's procedures, and on a bad connection get an error message while the dialog stays open.

Right now RefreshStoredProcedures opens an OleDbConnection on selconnstring and calls GetOleDbSchemaTable with four null restrictions to fill comboBoxStoredProcedure from column 2. In this setup the "oledb" sources carry ODBC connection strings, such as the SQLite3 driver the tests use, so that path can't work. The catch block shows the "Could not connect" message and then calls Close(), which throws away the user's whole data set edit for what is only a listing failure. Separately, formDataSet_Load goes through BuildAccessMethods. Setting SelectedIndex there fires comboBoxAccessMethod_SelectedIndexChanged, and at index 1 that handler connects straight away, even though `active` is still false.

I'll fetch the procedures through the new ODBC catalog helper, OdbcCatalog.GetSchema(selconnstring, "Procedures"). I'd rather not use OdbcConnection.GetSchema, because Mono's version throws for every collection, so the helper calls SQLProcedures directly. PROCEDURE_NAME is still column 2, so the loop that fills the combo keeps working. In the catch I'll drop the Close() and keep only the message box. I'll gate the handler's RefreshStoredProcedures call on `active`. Its panel switching stays ungated, so the stored procedure panel still appears during load. The doc comments on BuildAccessMethods and formDataSet_Load need updating to match. The load comment should say Refresh does the connecting. I should check that the Refresh button really covers the listing when a procedure data set is reopened. Otherwise the combo starts empty until the user refreshes.

A test against a SQLite ODBC file should open the data set dialog and switch to stored procedures. It should check that the dialog stays open whether or not the driver reports any procedures. It should also check that a bad connection string shows the error and leaves the dialog open, and that loading an existing procedure data set doesn't connect.